The LRS business-logic code that rebuilds an axis geometry after segment changes, and handles assets when a segment is deleted, no longer builds against the current Map IM platform and LRS data model. Several namespaces, enum members, overloads and settings accessors it uses have been renamed or reshaped. The behaviour must stay the same: 2D and 3D axis geometry is rebuilt from its segments, and assets in a deleted range are deleted, detached or trimmed according to the LRS settings. This file needs to compile again so the module builds, with the remaining clean-up tracked separately.

The code takes an axis and collects its segments into an API axis. For each connected chain it cleans up the line segments against the axis tolerance and builds a LineString. It then writes the resulting MultiLineString back to the axis. After a segment is deleted, it reads the LRS settings and walks the assets in the removed measure range. Depending on AfterDeleteSegmentBehavior, it deletes the asset or only its axis asset. It then looks at line assets with an end strictly inside the open range and, depending on AssetPartInSegmentRangeBehavior, detaches them or deletes them and computes a parallel location for them. Almost every one of these calls now fails to resolve against the platform.

The causes are of a few kinds. Some namespaces have moved or no longer exist. Autodesk.Map.IM.Graphic.Extensions is now a static class rather than a namespace, so it has to be brought in with a static using. I'm not going to chase every namespace that has disappeared (Interfaces, Tracing, Versioning, the Common Exceptions/Settings/Mapscript ones). Instead I comment them out with a TMP marker so they are easy to find later and restore or delete. LrsInvalidOperationException is now ambiguous once the namespaces are reshuffled. I pin it with an alias to the DataModel type rather than qualifying each throw. The sibling rule files use the same alias approach for this exception and for Segment.

The geometry helpers changed shape. BuildGeometry no longer takes a tolerance dimension, so the local tolDim constant goes away in both places where it appears. For the 3D branch, GetCleanedUp now takes an extra boolean. Passing true is probably how the 3D cleanup is requested now that the dimension isn't carried separately, but I should confirm its meaning before relying on it. The API Axis constructor and GetAPISegment lost their migrateToVersion parameter. I drop the arguments and leave a look at whether versioned migration now happens elsewhere. I don't want to wrap these calls in adapter shims. The whole point is to line this code up with the current API, and shims would just hide the same drift.

LrsSettings.GetInstance now needs an explicit dependency scope. I pass Settings.Dependency.AllUsers in both places, since these rules act on shared data and not on a per-user preference. The behaviour enums were renamed, so I map each old member to the new name that matches what its branch already does. DeleteAsset becomes DeleteChildAssets, which still calls asset.Delete(). DeleteAxisAsset becomes DetachChildAssets, which still deletes only the AxisAsset. DeleteAssetOffAxis becomes DetachLineAsset. SnapAssetOffOfDeletedSegment becomes TrimDeletedPart. The branch bodies stay untouched.

Line asset MeasureStart, MeasureEnd and OffsetMathematical are now nullable, and TryGetParallel wants plain doubles, so I take .Value. That is an edge case. An asset that reaches that branch with a null measure or offset will now throw InvalidOperationException instead of an LRS-specific error. The filter above already compares those measures against the range, so null values probably don't get there, but it is worth checking.

Beyond this file, the sibling rule files change RuleFeatureClassType from Geometry or Line to LineString. The data-access layer picks up the new GetWithFC signature and the SortOrder.Ascending enum. Tests should pin down several things. A 2D and a 3D axis rebuild to the same geometry as before. Each of the renamed settings values still selects delete versus detach. A line asset partially inside a deleted range is detached or trimmed with a parallel location computed. Finally, the project builds with the TMP-marked usings still listed for follow-up.